Tutorial highlight areas are padded unevenly. Each rect is shifted 20 left and down but grows by only 20, so all the padding lands on the left and bottom and none on the right and top. The highlight should frame the target evenly, with 20 of padding on every side.

In HighLight, each HighLightArea's rect has pixelMultiplier (20, going by the doc comment) subtracted from its position. Its size then grows by only one pixelMultiplier. Moving the origin by 20 eats the entire growth, so the right and top edges stay where they were. The doc comment even records the lopsided result: (100,100,50,50) becomes (80,80,70,70). The fix is to grow size by twice pixelMultiplier on each axis. Then the shifted origin gives 20 on the left and bottom, and the extra width and height give 20 on the right and top, so (100,100,50,50) becomes (80,80,90,90). I'll update the comment to match. I prefer this to halving the offset, because that would shrink the padding rather than balance it.

The rects are still mutated in place, so calling HighLight twice on the same areas pads them twice. That behaviour isn't changed here, and callers probably pass fresh areas. A test should check the example rect against the expected output, including that the right edge moves from 150 to 170 and the top edge from 150 to 170.